The server-side identifier type for cameras and video servers is being renamed from ServerCyvitixID to ServerViqID across the UI logic layer. The security manager's events, such as EventUserRightsChanged, and other event declarations now carry the new type. The maintenance page settings code still declares its handlers and PTZ-refresh method with the old name, so it no longer matches the events it subscribes to and will not build. It needs to use the renamed identifier type throughout, with no change in behaviour: rights refreshes, user-info handling and PTZ updates must work exactly as before.

This file wires a maintenance page to two sources. The camera's PropertyChanged event and the security manager's EventUserRightsChanged are subscribed in the constructor. A derived class also subscribes to EventCameraUserInfoObtained and removes it again in its Unsubscribe override. Each handler takes the camera identifier as its first parameter, typed ServerCyvitixID, and so does handleModifiedPTZness. The handlers compare that id with _camera.ID and return early when it belongs to another camera. The rights handler then raises NotifyPropertyChanged("CanModify").

The event declarations on the security manager are now GenericEventHandler<ServerViqID>, and the copy and camera-login events have been retyped the same way. Once the old type name is gone, every `new GenericEventHandler<ServerCyvitixID>` here and every handler signature stops compiling or stops matching the delegate. The fix is a plain rename of the type in this file: the two handler signatures, handleModifiedPTZness, and the four delegate constructions in the subscribe and unsubscribe paths. CyvitixError is not part of the rename. The error type keeps its name, so the two-argument delegate becomes GenericEventHandler<ServerViqID, CyvitixError>. I won't add an alias or a conversion shim. The rest of the layer has moved to the new name directly, and a second name for the same identifier would only invite mismatched delegates.

The subtle part is subscribe/unsubscribe pairing. Removal works by delegate equality, so the `-=` lines must build exactly the same delegate type and target as the `+=` lines. Otherwise the page stays referenced by the camera and the security manager, which the existing comment warns against. I'll rename both sides together. The early-return comparison `cameraId != _camera.ID` depends on _camera.ID also being the renamed type and on that type keeping its equality operators. That probably holds, but I still need to check the camera model class. I also need to check where handleModifiedPTZness gets its videoServerId and confirm that caller was retyped.

Other files in the project still reference the old name and need the same treatment. A search for ServerCyvitixID across the solution should come back empty when I'm done. Tests should pin down the unchanged behaviour. A rights-changed event for the page's own camera raises CanModify, and one for a different id does not. A user-info event for another camera is ignored. After Unsubscribe, raising either security manager event no longer reaches the page. That last check catches any mismatch between the added and removed delegates.